The FCC memory-bank protocol script does not compile against its base class. Its overrides carry names the base class does not declare. It passes response handlers by names that do not match its own methods. It also uses a per-field cache for checksum calculation that is never declared. As a result, the enabled flag, test ID, Zigbee channel and TX power cannot be read or written through the memory bank. The script should build and plug into the base class's queued read and write hooks. Every read or write should keep the cached checksum values in step with the device.

Right now the memory-bank script overrides methods such as ReadFlashLightSensorTypeImpl, HandleEnabledStatusResponse, EnableDisableFccImpl, ReadFlashFccTestIdImpl, HandleFccTestIdResponse, SetFccTestId, HandleZigbeeChannelResponse2, SetZigbeeChannel, HandleTxPowerResponse2 and WriteFlashZigbeeTxPowerImpl. The base class queues work under other names. For example, the test-ID read queues ReadTestId(node). An override with no matching virtual or abstract member is a compile error. The method bodies also pass HandleEnabledResponse, HandleTestIdResponse, HandleZigbeeChannelResponse and HandleTxPowerResponse as callbacks to ReadMemoryBank, and none of those names exist on this class. On top of that, every handler writes into _writeValuesForCrcCalculation, which is never declared. The constructor comment says its keys are byte offsets within the memory bank, one per CRC-covered field.

The fix is to rename each override to the base-class hook it stands for. That gives ReadEnabled, HandleEnabledResponse and WriteEnabled for the enabled flag, and ReadTestId, HandleTestIdResponse and WriteTestId for the test ID. The Zigbee channel gets HandleZigbeeChannelResponse and WriteZigbeeChannel, and TX power gets HandleTxPowerResponse and WriteTxPower. I also need to declare the cache as a readonly Dictionary<byte, byte>, and I should check that System.Collections.Generic is imported. I could instead rename the base hooks to fit this subclass or add forwarding shims. But the base's queueing already calls names like ReadTestId, and other protocol subclasses probably implement the same names. Renaming here keeps one name per hook. It also makes the callback names the bodies already use resolve without editing the bodies.

The behaviour inside the bodies stays the same. A read response stores message.Data[0] in the cache before adding its row. The cache keys are 0x02 for the test ID, 0x09 for the channel and 0x0A for TX power. The enabled flag's key is set in a body whose lines I should re-read while renaming. That way, a checksum written after only reading matches what the device holds. A write puts the new value in the cache before calling WriteToFlash, so a checksum write that follows includes it. The enabled row is true only when Data[0] equals 1, and the write side sends 1 or 0 from the bool. I must not reorder the cache update and the flash write, because the checksum relies on that order.

Some other pieces have to move with this. The ReadMemoryBank calls use FccViewModelData.FMB_FCC_TEST_MODE, which needs to exist as a ushort constant on the view-model data. The base class needs an internal entry point that queues WriteTestId. It should convert the caller's int with ConvertIntegerToByte, clear the TestId feature data and queue the action with ReadWriteStatus.Write, mirroring the read path. Two unused Utility.Attributes imports can go. A call to InvokeViewModelChanged uses the named argument enumOptionsChanged, which probably does not match the parameter's real name. Passing the value positionally avoids that.

I should confirm that the remaining read overrides, such as the Zigbee channel and TX power reads, already match base names. I should also confirm that the enabled flag and the three byte fields are the only hooks the base declares abstract. If I miss one, the class stays abstract and cannot be built.

A test should pin down two things for each field. After a read response, the cache at the field's key holds the response byte and the matching row is added. After a write, the cache holds the written value before WriteToFlash is called at the field's address. For the enabled flag, the test should check that only a response byte of 1 yields an enabled row. It should also check that writing true or false caches and sends 1 or 0. Finally, queueing a test-ID write with an int should reach WriteTestId with the converted byte.